The per-profile save readers in GamePublic — getGemsByProfile, getCoinsByProfile and getStarsByProfile — use local names that hide their meaning. The profile key suffix is called strPresent, and the star total is just temp. Anyone reading how save keys are built has to work out what these hold. The same kind of unclear naming shows up elsewhere: click-sound clips are named "taunt", and the profile screen's star label is "startLabel". The names should say what each value is. Behaviour must not change: the same keys are read and the same totals are returned.

Each of the three profile readers builds a suffix the same way. It stays empty for profile 0 and is the profile number as text for any other profile. That suffix goes after a tag such as totalGem, totalMoney, or totalStar plus the level number, and is used with ES2.Exists and ES2.Load. The variable is named strPresent, which says nothing about its role in the key. In getStarsByProfile the running sum over levels 10 up to but not including 50 is called temp, even though the function returns it as the star count. The gem and coin readers already use totalGem and totalMoney, so the star reader stands out.

I'm renaming strPresent to profileSuffix in all three functions and temp to totalStar, which matches its siblings. I'm doing only the rename on purpose. The three functions repeat the same suffix logic, and pulling it into a shared helper is tempting. But that reaches further than a naming cleanup, and it's easier to review on its own later. The existing comment in getGemsByProfile already talks about the suffix in these terms, so the new name lines up with it. The key strings have to stay exactly the same, or old saves stop loading. So I'm only swapping the identifier and leaving the literal parts of each tag as they are. The star loop's bounds and its Exists guard, which adds nothing when a level has no saved key, also stay as they are.

The same cleanup covers the callers and nearby UI code. The local named "taunt" that holds the click sound in PopUpCoinGemFree, StagePanelController, ShopButtonManager and StartedPackController becomes "click". In ProfileController, startLabel becomes starLabel, which avoids mixing up "start" and "star". Each of these is a local rename inside one method, so nothing outside it depends on the old names. Other files may use the same patterns and probably need a look too.

Because behaviour shouldn't change, a test should write known values under totalGem, totalMoney and several totalStar tags, both with no suffix and with a profile suffix. It should then check that the getters return the same numbers as before, including 0 when keys are missing.